Several places in this hardware-abstraction class wrap values in casts that add nothing. The data settings are cast to DataConfigReader before reading ControlFile, EnableStreamToFile and StreamFile. CurrentPerformance is cast to BaseConfig before reading DefaultFileName. Plain integer literals are cast to Single when the reader's rotation is adjusted. The casts make these lines harder to read, and if the types are ever reorganised they could hide real type problems. The wanted outcome is the same behaviour with these redundant casts gone, so the code states its intent directly.

Today the class reads the control-file name by casting AdminSettings.DataSettings to DataConfigReader and taking ControlFile. It does this in two places, when it first looks for a current control and when it later checks whether the control file exists under CommonSvrUtil.FullConfigPath. The fixed-data streaming path uses the same cast twice more: once to test EnableStreamToFile, and once to build the "Fixed_" + StreamFile path for the BinaryWriter, which is opened with FileMode.Create. When the field orientation is worked out, Rotation is compared against 270, 180 and 90, and it is lowered by the matching amount, with each literal first cast to Single. Finally, the LEC data file name is built from a BaseConfig cast of CurrentPerformance to reach DefaultFileName.

None of these casts appear to be needed. The DataSettings property probably already has a type that exposes ControlFile, EnableStreamToFile and StreamFile, and CurrentPerformance probably already derives from BaseConfig. I have to check both declared types before I drop the casts: if DataSettings were typed as a base interface without those members, the code would simply fail to compile. For the rotation, subtracting an int literal from a Single property converts the literal implicitly, so the (Single) cast only adds noise. I am removing the casts and keeping every expression otherwise as it is. I am not adding helper locals or restructuring anything, because the aim is readability and nothing else.

The edge case I care about is member hiding. If the declared type of DataSettings, or of CurrentPerformance, redeclares ControlFile, StreamFile, EnableStreamToFile or DefaultFileName with `new`, then dropping the cast would quietly switch which member gets called. Overrides of virtual members are fine, because dispatch is the same either way. So before making the change I will look at those declarations for hiding. Both cast-free forms must also still resolve to the same members in every configuration the class builds under. For Rotation I need to confirm its declared type. If it is Single, the arithmetic and the thresholds behave exactly as before. If it were Double, the old cast only widened an exact integer value, so the result would still match.

Nothing outside these lines should need to change. Callers and configuration files are untouched. The paths that get produced, the FileMode.Create stream that is opened once and then appended to, and the delete-then-write of the LEC file all stay the same.

A test should pin down behaviour that is observable. The control file should still be found as the file name of ControlFile combined with FullConfigPath. When streaming is enabled, the stream file should be named "Fixed_" plus StreamFile. The LEC output should be "LEC" plus DefaultFileName. Rotations at and around the 90, 180 and 270 boundaries should still give the same FieldOrientation and the same reduced Rotation values.